Tests cannot start a second match from the lobby they return to after a match. Each such test repeats the room-creation, join and start sequence by hand, and only for mode 0 with red-team peers. This blocks tests like a new bomb-mode match after a planted round. Any mode, team and peer set should work for a follow-up match.

Right now StartMatch always begins by entering the lobby under a fresh nickname. It then creates a room titled "match " plus that nickname, joins the peers (moving them to blue if asked), clicks Start_Game, and waits until the game has started and the own player holds a gun. None of this can be reused once a test is already back in the lobby after a match. MatchEndTests copies the waiting-room and start steps inline, and a mission test that wants a second bomb-mode match would have to copy them again.

I'm splitting StartMatch. Everything after the lobby step moves into a helper that takes the room title, mode, blue flag and peers. StartMatch then only gets the nickname and builds the title, so its behaviour doesn't change. I'll switch the MatchEndTests copy to the helper.

A test should pin down that a new match started this way runs with a clean state, such as no leftover planted bomb, and that its rounds still time out.